The Grasshopper structure components do not agree on where they take their component-name prefix and app name from. Some use `ggResources.id` and `ggResources.appName`, others use `Properties.Resources`. Enum-backed integer inputs such as Cardinal Point are also built with several different helpers (`toString`/`SetNames`, `Join`/`AppendEnumMenu`, `Descriptions`/`ApplyEnum`). I want one source for these constants and one consistent way to build the option text and the value menus. That makes the components uniform and easier to maintain.

Right now the obsolete frame component `ggCreateFrameSS_OBSOLETE` builds its component id as `ggResources.id + "FrameSS"`. It puts `ggResources.appName` into the Label description. For the Cardinal Point input it builds the usage text with `ggGHBasic.toString(cardinalHandles)` and attaches the enum names with `ggGHBasic.SetNames`. Sibling components do the same jobs with other names, for example `Properties.Resources.ComponentPrefix` together with `ggGHBasic.Join`/`AppendEnumMenu`. That drift is the problem: several routes lead to what is probably the same prefix, name and menu behaviour.

I'm moving every component that used a resource prefix or app name onto `ggGHConstants.ComponentPrefix` and `ggGHConstants.AppName`. For enum inputs I'm using `ggGHBasic.createOptionString` for the description and `ggGHBasic.AddNamedValues` for the menu. I'm keeping `ggGHBasic`, which already holds these helpers, rather than adding yet another one. This file only switches call sites. Parameter names, nicknames, access, the default of 9 and the `pManager[5]` index stay exactly as they are.

Edge cases matter here. The component id string feeds into how Grasshopper identifies the component, so `ggGHConstants.ComponentPrefix` must equal whatever `ggResources.id` produced. Otherwise saved definitions could lose this hidden obsolete component. The rest of the family (Frame, DecomposeFrame, the load decomposers, the obsolete beam components) changes alongside. The old helpers and resource entries still need a look for remaining callers before anything is retired. A test should check that the component names and prefix are unchanged, that the Cardinal description lists every `SAPSect.Cardinal` name, and that the integer parameter's named values match the enum.